Modal dialogs across the app, including the subject type editor's static Show helper, are created, shown and then abandoned without being disposed. They should be released once they close, so repeated use does not pile up window handles and resources until garbage collection.

Right now dlgSubjectType.Show creates a new dlgSubjectType, sets currentSubjectType and an empty Text, and returns whether ShowDialog gave OK. It never disposes the form. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls linger until finalization. I'll wrap the dialog in a using block and return the OK comparison from inside it. That keeps the return value the same and still disposes the form on every exit path. The same pattern applies to the bill config, borrow and repayment dialogs.

The generic action helpers are different: they receive the dialog as an interface-typed object, so a using on a concrete type isn't a natural fit there. For those I'll store the DialogResult, cast to Form, call Dispose, then branch on the stored result. That way the dialog is still released when the helper returns false on Cancel. While here, I'll make the load-time comment in this dialog say why only the income kind loads the tree at startup: its option is checked from the start, and the other kinds load through OnOptionCheckedChanged. A test should confirm Show still returns true only on OK, and that the dialog reports IsDisposed once it returns.